The bid-document build code in this module is hard to read because of unclear local names. The flag that records whether a "投标清单" package was imported is called isHastqd. The loop over source PDFs calls each item tempfile. The outline builder holds a local list named Outlines, capitalised like a type, next to a one-letter o. Related helpers elsewhere have similar names, such as p and t, and two names whose meaning is unclear. Please give these locals descriptive names so the merge and outline logic reads clearly. Behaviour, messages and outputs must not change.

The build method loops over DataModel<Model>.GetInstance().投标清单 and sets isHastqd from IsImported on any package named "投标清单". The last match wins, and if no package has that name the flag stays false and the section is skipped. The name isHastqd hides that meaning, so I want hasBidList. Later, before merging, the method checks each entry in outlines with File.Exists on its target. On the first missing file it deletes outfiletmp and throws "缺失文件[...]". The loop variable tempfile is misleading, because these entries are source outlines, not temp files. I rename it source. In GetOutLines the local list Outlines is capitalised like a type and the new outline is a bare o. I rename them to outlines and outline. The recursive call then passes outline as the parent for its children.

These are pure renames, limited to locals and loop variables, so no public surface moves in this file. The conditions, the last-match-wins behaviour, the order of delete then throw, and the exception text all stay the same. The call to PDFHelper.MergePdfFilesInsertFileName still receives the same outlines list. Alongside this I rename similar locals in the neighbouring helpers: p, t and regionName, plus the oddly named catalog list and merger in the PDF helper. That list is a public static field, so every reference to it in the project has to move with it, and I still need to check for any other users before renaming. I also considered replacing the foreach flag search with a LINQ LastOrDefault. I leave it, because that is a behavioural rewrite and this task is about naming.

No new tests are needed for behaviour. The project has to compile, and an existing build still has to produce the same merged PDF. A missing source file still has to abort with the same message and remove outfiletmp.